The firmware updater fails when a package's external update has no version, and also when the package itself cannot be read. Both cases should be handled: unreadable packages are reported without crashing, no-version external updates are treated as not blocking "up to date", and the update list shows blank instead of failing.

Today several places assume a fully loaded package with versions everywhere. The updater window calls Version.Parse on externalFirmwareUpdate.Version when it decides whether the unit is current, which fails on null. The update list builder calls update1.Version.ToString() for external updates, which throws when the version is missing. GetUpdateFiles, GetExternalUpdates and the list fill all walk UpdateInfo.Updates without checking whether UpdateInfo loaded. The load and title code only checks FirmwarePackage for null, so an unreadable stream still counts as "Finished loading".

Rather than inventing a default version, I treat a missing external version as "nothing to compare" and a null UpdateInfo as "no updates". Guarding at each use keeps the meaning clear. Tests need a package fixture whose external update has a message but no version: the list shows an empty column and the unit reports up to date. A junk byte stream should make the console say "Could not load the firmware package", leave buttonConnect enabled, and give an empty list.